In the PD3 compliance test around the FRS stage, the message group built by ConfigureGetSourceCap is held in a variable called `temp`. That name hides what it holds, which is the Get_Source_Cap group that is queued and whose timing sets the wait. Rename it so the test reads clearly, and keep its behaviour exactly as it is.

Right now the test builds a FwMsgGrp from ConfigureGetSourceCap and stores it in `temp`. It sets cfgType to SEND and queues it via ConfigGroupMsgs with TESTER_TO_DUT. It then switches the controller to CFG_C3E3 and waits 5000 plus the group's GetTotalTime_TxRx before calling GetMsgCount(1). Because of the name `temp`, someone reading the WaitFor call has to look back to learn whose timing it uses. I'll rename the variable to getSourceCapGroup. That ties the name to the Get_Source_Cap exchange the nearby comments describe. The same kind of clean-up is probably under way in other tests too, such as renaming placeholder names like obj1 and milli2amps in the source power tests.

This is a rename of a local variable only. The object is the same, and so are cfgType, the queue category, the configuration switch and the wait arithmetic. Nothing else in this method refers to the variable, so no callers need to change. No new test is needed, since behaviour doesn't change. Running the existing compliance test should still show the DUT's Get_Sink_Cap in the capture, with the same wait length.